The test comments refer to the main window's commands by English names such as "Edit layout", "Edit attributes" and "Reminders". The program's ribbon and menus are labeled in German, so these names do not match anything a user sees. The comments should use the German captions, so a reader can find the command each test reproduces in the running program.

The tests in this file drive the main program the way a user would. Each step has a comment saying which command starts it. Three of those comments use English names: "Edit layout" for the layout designer's editor, "Edit attributes" for the dialog whose "Neu" adds an attribute, and "Reminders" for the time-planning overview. The captions the user actually clicks are German, and one of these comments already quotes the German "Neu". I will use "Layout bearbeiten", "Attribute bearbeiten" and "Erinnerungen" so the comments match the UI. Comments in sibling test files get the same treatment ("Inhalte exportieren", "Shop einrichten", "Dateien verwalten", and so on), so the naming stays consistent across the suite.

This is a comment-only edit. The reflection lookup of LayoutDesignerLayoutAndVariantSelectController, the FullEditor block, the STA thread setup and the TimePlanningOverviewForm usage all stay exactly as they are, so test behavior does not change and no new test is needed. The one thing to check is that each German name matches the real caption. I should confirm it against the program's ribbon resources rather than guess, because the comments are only useful if a reader can search for that exact text.